The game-over screen, the tutorial-victory screen and the buy-game screen are three near-identical screens. Each one loads its own background, shows a large title with a black shadow, a line of text under it and the accept logo, and then returns to the main menu. They differ only in the background, the title, the title colour and the text. Every layout or fade tweak has to be made three times, and the copies can drift apart. The two message screens should share the game-over screen's behaviour and differ only in what they display.

Right now GameOverScreen owns its content manager and background. In Draw it hard-codes the "GAME OVER" title in red and a gold "Score: " line built from HighScoreTable.NewHighScore1. The tutorial-victory and buy-game screens repeat the same constructor timings, LoadContent, UnloadContent and Draw layout. They swap in their own background path, a gold title and white body text.

I'll make GameOverScreen the base and turn the parts that vary into protected fields: background name, title, title colour and text. Each field but m_text defaults to the current game-over values. LoadContent then loads m_backGroundName, and Draw uses m_title and m_titleColor. When m_text is null, the text line falls back to the score string and stays gold. When a derived screen sets m_text, that text is drawn in white, which matches what both message screens draw today. I considered a virtual method per piece, but plain fields set in the derived constructor are enough. They are all read in LoadContent or Draw, after construction. The derived classes can then drop their content fields and their load and unload code.

BuyGameScreen still needs its back button and its own input handling. Its Draw now calls base.Draw and opens a second spriteBatch.Begin for the back logo. That sprite batch draws without the background, so it layers on top, but I should check that the base has ended its batch before the second Begin. TutorialVictoryScreen will set the same four fields, and I still need to check that its Draw is fully removed. A test should pin the game-over screen still showing the gold score. It should also pin the victory and buy screens showing their own title, title colour, white text and background.